When the Main scene reloads with an AudioManager carried over from earlier, setup forces sound and music back on. A player who turned music off finds it playing again on returning to the hub. The setup should target this scene's AudioManager so the player's setting survives the reload.

Right now the Main setup callback takes `Host.Get<AudioManager>()` and sets `isAudio` and `isMusic` to true. If an AudioManager was kept from a previous scene, that lookup probably finds the kept instance, so the player's music choice is overwritten on every reload. I want the scene's own fresh AudioManager instead. Going through `Engine.Objects` and `Engine.Components`, filtering with `OfType<AudioManager>()` and taking `Last()` should pick the most recently registered one. That relies on scene objects coming after kept ones in that order, which I still need to confirm. It means adding `System.Linq`. While I'm in the callback, I'll also assign `_SelectHero` through the local `main` and stop fetching `MainControl` twice.

The test should turn music off with the top-bar music button, reload Main, and check that the same instance is still `AudioManager.Instance`. It should also check that `isMusic` is false and `audi.isPlaying` is false, so the music stays off in the hub.